On the setup pages, two grids cannot be edited properly. In the Programs grid, the Group column only shows the group's name. Nobody can pick which group a program belongs to, so the units tied to that group never get the program. In the checklist questions grid, there is no way to enter the answers for a multiple-choice question. The numeric and temperature limits, units, alert and log settings are missing too, and the Comment is just plain text. Users need to pick groups and type up to ten answers in the grid, with input held to what the unit's screen can show. Changes made this way must mark the page unsaved.

Today the Programs grid builds its Group column with DataColumn bound to GroupName. That is a display of the name and nothing more, so GroupID cannot be changed from the grid. In the checklist grid, the columns stop at Name, Question, AnswerType and Comment. ChecklistItem keeps its answers as one separator-joined AnswerPoolStr exposed through AnswerPool, and the grid has no way to edit that. Because of that, a multiple-choice question cannot be given answers from the page.

For the group, I want a ComboColumn helper. It builds a ComboBox template whose ItemsSource binds to a Repository.Instance list such as ProgramGroups. It shows Name, uses SmallID as the SelectedValuePath, and binds SelectedValue two-way to the row's path, here GroupID. A plain editable text column would make users type IDs, so a picker is the better fit. For the answers, I am adding an indexer on ChecklistItem. Its getter returns "" past the end of the pool. Its setter pads the pool, writes the value, drops blank entries and raises "Item[]". With that in place, the grid can bind ten text boxes to "[0]" through "[9]" in one cell. That is what a TextColumn<T> helper builds: a horizontal StackPanel with a TextBox per path.

Each box needs a text-length behaviour such as ValidateMultiAnswerTextBoxBehavior or ValidateDirectiveTextBoxBehavior. Template boxes only exist once the cell is built, so I attach the behaviour in a Loaded handler. A Loaded event can fire more than once for the same element, so I check Interaction.GetBehaviors for an existing T before adding one. The T : Behavior<TextBox>, new() constraint lets the helper create it.

These cells edit in place, outside the grid's own edit cycle, so whatever normally sets DataGridIsDirty probably never fires for them. I bind with NotifyOnSourceUpdated and hand the helpers a SourceUpdated handler. GridCell_SourceUpdated sets DataGridIsDirty and configDirty, which means saving is offered. One edge case comes from compacting blanks: clearing a middle answer shifts the later ones down, and typing into a far box appends rather than leaving gaps. The checklist grid also gets DataColumns for NumericUnits, NumericMin/Max, TempMin/Max, AlertUser and LogAnswer. Comment moves to a TextColumn with the directive behaviour.

Tests should pin two things down. The first is that setting a program's GroupID and calling ProgramSetup.SavePrograms makes BLEManager.LoadedPrograms for a unit in that group include the program after reload. The second covers answers: setting them by index in a mixed order, then clearing one, should save a pool with no blanks, the right order and index lookup. A question with no answers should save an empty AnswerPool.